The installer's Pages project no longer builds against the updated shared installer libraries. Several enums there now use new member names. Description types are now Url, File and Text. The not-installed component status, the installation modes and the uninstall page type have also been renamed. In addition, some unqualified uses of `File` and `Component` in the page code can now resolve to more than one type. Bring the option view, the controller and the page models in line with the new names so the installer builds again. Behaviour should not change: descriptions, release notes, installed versions and the silent/offline option-set handling must work as before.

The option view decides how to show a node's description by calling `CheckDescriptionStringType`. If the result is `HttpUrl` or `FileUrl`, the browser navigates to the string. If it is `Html`, the text is wrapped in a small HTML document that applies the dialog font. Release notes follow the same pattern. The installed-version column is filled only when the status is not `CompNotInstalled`. When the options are saved, `SaveAsXmlRawData(InstallationMode.None)` is called. All of these member names are now out of date, so the page code no longer compiles.

The cause is a renaming in the shared enums, not a logic fault in the pages. I keep the existing branches and substitute the matching new members. `HttpUrl` and `FileUrl` become `Url` and `File`. `Html` becomes `Text`. `CompNotInstalled` becomes `NotInstalled`. The plain install mode, formerly `None`, becomes `Install`. Elsewhere, the compliant-version checks map to `Installed` and `NewerVersionInstalled`, and the page type becomes `ProcessingUninstall`. I could add an adapter layer that keeps the old names alive in this project. That would only postpone the work and leave two vocabularies in the code, so I update the call sites directly.

The mode mapping needs care. `Modify` and `Uninstall` both collapse into `Maintenance`. The silent option-set merge, the offline XML loads and the uninstall page's `LoadFromXml` all switch to it. I still need to confirm that `XmlTreeModel` does not rely on telling those two apart when it loads or saves. If it did, the uninstall and modify trees could now be built the same way when they used to differ. The `None` to `Install` change covers the fresh-install paths, including the save in this view. I should verify that `Install` is treated exactly as `None` was.

The ambiguity is separate from the renames. This file already imports `System.IO`, and one of the other imported namespaces probably now exposes a type called `File`. Calls such as `File.Exists` would then be ambiguous. A `using File = System.IO.File;` alias fixes that in one place per file and avoids qualifying every call. The model files get the same treatment for `Component`, aliased to the VersionChecker InstallerDB type. I keep the controller's comment about Modify in step with the renamed option states it mentions. The remaining files in the project need the same sweep until the build is clean.

Tests should check each description kind. A URL and a file path should each lead to navigation, and plain text should be wrapped with the font. The release notes page should still be cleared first. A component that is not installed must leave `InstalledVersion` empty even when a product version object exists. Saving from the options page should produce the same XML as before. The silent and offline option-set paths should still leave exactly one entry in `DefaultOptionSetXmlInfo`.